The designer example enters run mode once and stays in it. It sets IRuntime.Mode to Play by hand and starts each control's IPlayRuntimeContext, and there is no way back to edit mode. That means a control's edit-time behaviour (its IEditRuntimeContext) is never exercised. It also means the example does not go through 140's editor, which is how the real shell enters and leaves play.

The example should let the user press F5 to switch between run and edit mode and back, as the shell's play button does. On each switch, the previous mode's contexts should stop and the new mode's contexts should run.

Today, at the end of Start, the example resolves IRuntime from the container and sets its Mode to Play directly. It subscribes to ActionTriggerFiredEvent so fired actions print. Then it walks keys and mounted in parallel. For each mounted control whose key resolves a keyed IPlayRuntimeContext, it sets Target and gameObject and calls Run. Those contexts are never kept anywhere, so nothing can Exit them later, and nothing ever resolves an IEditRuntimeContext.

Both missing pieces come from this one-shot design, and I want a real toggle. 140's Editor already has StartPlay and StartEdit. The shell uses them to move IRuntime between modes, so the example should call them rather than poke Mode itself. That keeps the example honest about the shell's path. StartPlay takes an error callback, and Debug.LogError fits it. I'll keep one UIEditor.Editor instance in a field.

The mode switch has to be repeatable, so the run loop needs state that outlives Start. I'll store the keyed pairs in a list of KeyValuePair<string, IControl>, skipping keys whose mount returned null. That filters once instead of on every switch. Running contexts go into a list of IRuntimeContext. A single SwitchMode(RuntimeMode) method then asks the editor to start the mode, exits and clears every context from the last mode, and resolves the keyed IPlayRuntimeContext or IEditRuntimeContext for each control. It sets Target and gameObject on each, runs it, and records it. I'm casting to the shared IRuntimeContext rather than keeping two loops. This assumes Target, gameObject, Run and Exit all live on that base interface, which needs confirming against its declaration. A closing log line reports the mode and how many contexts ran, so a switch is visible even when a control has no context for that mode. Start ends by calling SwitchMode(Play), so the first entry into run mode uses the same path as the toggle.

For the trigger, I'll add an Update that checks Input.GetKeyDown(KeyCode.F5). The next mode is the opposite of IRuntime's current Mode as resolved from the container. I could track the mode in a bool field, but reading it back from IRuntime makes the editor the source of truth. The guard is _keyed.Count > 0: Update runs before the coroutine Start has finished, and F5 before anything is keyed would otherwise flip the editor with no controls at all. The ordering inside SwitchMode matters. The editor switches first, then old contexts exit, then new ones run, so an exiting context already sees the new mode. I think that matches what the shell does, but it's worth a check if some context's Exit reads the mode.

Related cleanup elsewhere: the per-example ISceneNodeFactory classes are going away in favour of one ControlNodeFactory registered in 140's editor assembly. The designer example's own DesignerNodeFactory gets removed. The examples that passed a factory registration to DependencyInjection.Build now pass null, and where needed they force the assembly to load so its [Register] is picked up. The header comment of this example also needs rewording to describe F5 and Editor.StartPlay and StartEdit.

A test should start the example with a couple of keyed controls. It should confirm that entering run mode sets IRuntime.Mode to Play and runs one play context per control that has one. Pressing F5 should call Exit on each of those, set Mode to Edit, and run the edit contexts. A second F5 should return to Play with fresh play contexts and nothing left over from edit.